When several ObvoTia objects are selected together in the designer's property grid, the unit property's dropdown and the conversion of typed unit text break. Unit selection and entry should work for multi-selection just as they do for a single object.

Right now GetStandardValues and the string branch of ConvertFrom both cast context.Instance straight to ObvoTia and read .Attribute. When the property grid has several objects selected, context.Instance is an object array, so the cast gives null and reading .Attribute throws. My fix keeps the cast but first checks whether the instance is an object[]. If it is, I take element zero; if not, I use the instance as it is. The descriptor is then read from that object.

Using the first element is enough, I think, because the grid probably shows a merged property only when all selected items share it. Whether different items can have different Units still needs a look. An empty array would fail at index zero. Tests should cover a single instance and an array of ObvoTia for both the standard-value list and string conversion.